The IE host frame control has some sloppy naming that makes it harder to read and search. The out parameter of the BrowserHelper interop declaration and the local that receives it are spelled "brower" instead of "browser". The optical zoom change callback uses a one-letter name for the frame it works on. I'd like these names cleaned up so the code reads naturally and consistently with the rest of the class. Behaviour and the native interop signature must not change.

The P/Invoke declaration GetBrowserFromIEProcess takes the PROCESS_INFORMATION by ref and returns the COM browser through an out object marshalled as UnmanagedType.Interface. Its parameter is named "brower". The call site that fills _Browser declares a local object with the same misspelling and casts it to SHDocVw.IWebBrowser2. Separately, OnOpticalZoomChanged casts the DependencyObject to IEHostFrame into a variable named "f". It then reads OpticalZoom and _Browser from it. None of this is wrong at runtime, but it is awkward when reading or grepping for "browser".

I want a pure rename. Parameter names in a DllImport declaration play no part in marshalling. Only the types, attributes and order reach the native side, so renaming the out parameter to "browser" keeps the exported entry point and the calling convention intact. It also matches the neighbouring GetSafeDocumentTitle, which already names its parameter "browser". The local at the call site gets the same name. I keep the "as" casts and the null check on webBrowser as they are; changing them would go beyond this cleanup. I rename "f" to "frame" rather than something longer, since the method is short.

There are no edge cases in behaviour. The one thing to watch is that the new local "browser" does not shadow a field or another local in that method, which it probably does not, given the field is _Browser. A build plus the existing zoom and navigation checks is enough. No new test is needed beyond confirming the control still attaches to the IE process and applies zoom.